Every device test class in the suite currently repeats the same Dispose that re-registers the tests' file-backed settings store after the device has swapped in its own. The duplication is easy to forget in a new class, which would silently leak the device store into later tests. Put the store back in one shared place instead.

Right now PasswordTests, LoginTests, SyncTests and the other device test classes all implement IDisposable only to call DependencyService.Register for ISettingsStore with FileSettingsStore. Start switches to the device's own settings store, and each class's Dispose switches it back. Any class that forgets the Dispose leaves the device store registered for the tests that run after it. I'd rather have the shared TestApp restore the file store so no test class needs to. Moving the restore into a common xunit base class would still depend on each class opting in, so I'm choosing TestApp. I still need to check that TestApp really restores the store in every path where Start swaps it.

Once that holds, PasswordTests and the other classes lose IDisposable and their Dispose, and the doc comments on Start should credit TestApp rather than Dispose. While I'm in SupportTests, its private Page stub can be replaced with a shared TestNavigation that records the alert message. A useful test would run a device test followed by a plain test and confirm the second one still resolves FileSettingsStore.